The MessageAuthBrowser 4.10 library does not compile. In the file that builds the receive-side settings, the import of ReceiveMessageLibrary's MessageInfo fails, and the SSL protocol type from our device communication receive setting cannot be assigned to the receive library's setting. Other files fail too, on wrong namespaces and ambiguous names. The library should build again, and what it does should stay the same.

The file imports DRADEVIO.OpenAPISDK.ReceiveMessageLibrary.MessageInfo with a plain using directive, but MessageInfo is probably a class, not a namespace. A plain using cannot target a type. A static using brings in its nested members, so the code that uses them can stay as it is. When the receive configuration is filled in, the code copies ClientCertificateRequired, Port, Ssl, Timeout and KeepAliveTimeout from m_DeviceCommunicationSetting.ReceiveSetting without trouble. SslProtocolType fails because our setting uses this library's own SslProtocolType enum, while the target expects the one in ReceiveMessageLibrary.IF.DeviceCommunicationSettingNS. C# has no implicit conversion between two enum types.

I can cast to the fully qualified target type or map each member by hand. The cast keeps the code short, but it converts by underlying value, not by name. If the two enums ever differ in order or in their set of members, it silently produces the wrong protocol, and an out-of-range value passes through unchecked. The two enum definitions need a look to confirm they match today. I am keeping the namespace fully qualified so it does not clash with our own SslProtocolType. A test should set each member of our enum and check that the receive setting ends up with the member of the same name. The other fixes are the DevRpt namespace renames, the aliases for AuthenticationDeviceList, JobLogInformation and ImplementVersion, and dropping the usings for namespaces that cannot be resolved. Those are compile-only fixes.